In EngineCommon, the method that builds a text option names its BoxCollider "clr". That cryptic abbreviation makes the sizing and centring logic harder to read. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Right now the method fetches the BoxCollider from tmOption into a local called clr. When hasCollider is true, it sets the size from the renderer's bounds in x and y, with Z_SIZE_COLLIDER as the depth. It then shifts the centre by half the size, positive in x and negative in y, because the text anchor sits at the top-left. Otherwise it disables the collider. The logic is fine. The name clr is the only problem, since a reader has to stop and decode it. One other class in this cleanup has had a vague name like obj fixed in the same way.

I'll rename the local to boxCollider, which matches its type and reads naturally next to the GetComponent call. A name like collider would probably clash with the inherited Component.collider property, so I'm avoiding it. The variable is local, so nothing outside the method changes. I only need to update every use, including the self-references inside the centre calculation. The behaviour stays identical, so any existing tests should pass as they are.